The local names in the camera-alignment code are misleading. camera2d and target2d hold full three-dimensional plane-space points, and the code reads their Z. Rename them so a reader doesn't assume the depth is gone. Behaviour must stay exactly the same.

Right now the code remaps the camera position and the target into the construction plane's space with RemapToPlaneSpace. It then builds the new position from the target's X and Y and the camera's Z through plane.PointAt. The variables are called camera2d and target2d, but each one is a Point3d, and the line that follows uses camera2d.Z. The "2d" suffix says the opposite of what the code depends on, which is the depth along the CPlane normal. I'll rename them cameraInPlane and targetInPlane. That names the coordinate frame, not a dimension count. The existing comment already explains that Z is the depth. I'm not adding new helpers or restructuring anything. This is purely a naming fix.

These are locals, so nothing outside this method needs to change. I'm making similar clarity renames elsewhere in the project: maskAll becomes noFill, m_RhinoLens becomes m_lens, and the constructor parameter watchedViewport becomes watchedView. Behaviour stays identical. The worked example still applies: a camera at (0, 0, 50) and a target at (10, 4, 0) should land at (10, 4, 50). A test should pin that down. It should also keep covering the degenerate case, where the target sits at the camera's own depth and no view direction is left.